The numeric-text check accepts strings longer than eight characters that are not valid numbers. A minus sign or a space in the middle, as in "12345678-1234567", passes as long as it falls at the start of an eight-character block. Signs and white space should be accepted only where a normal integer parse accepts them. Separately, serializing an object to bytes returns trailing zero bytes after the real data, which should not be there.

Text longer than 8 characters is split into blocks of up to 8 characters, and each block goes to int.Parse on its own. The default style allows leading and trailing white space and a leading sign in every block, not only in the whole text. So a "-" or a space at the start of any later block, or white space at the end of any earlier block, passes. I keep the chunking, because it avoids the int range limit, but I give each block its own NumberStyles. Every block starts from None. The first block also allows leading white space and a leading sign. The block that reaches the end of the text also allows trailing white space. Tests should reject "12345678-1234567" and accept "-123456789" and " 123456789 ", and short text should behave as before.

In the serialization helper, memStream.GetBuffer() returns the stream's internal buffer. That buffer can be longer than the data written, so the returned array carries unused zero bytes at the end. Allocating an array of memStream.Length and reading into it gives exactly the serialized bytes. A test should check that the array's length equals the stream length and that it deserializes back.